The LINQ to SQL row classes for the payment tables, such as tw_PaymentTypeAdjustment, tw_Payment, tw_PaymentTypeOther and tw_PaymentAppliedToInvoice, are very long and hard to review. Each column property spreads a trivial change-notifying setter over many lines. The files also repeat `using System;` and import namespaces they never use, and they spell out fully qualified type and attribute names. I want these classes tidied into a compact, consistent style that is quick to read. Table and column mappings, foreign-key guards, association syncing and change notifications must behave as before, because the data layer depends on them.

Right now tw_PaymentTypeAdjustment opens with `using System;` at file scope and then repeats it inside the namespace, next to System.Data.Linq, System.Data.Linq.Mapping, System.Data, System.Linq.Expressions and System.ComponentModel. The notification plumbing sits in a region at the top. It consists of the static empty PropertyChangingEventArgs, the PropertyChanging and PropertyChanged events, and SendPropertyChanging and SendPropertyChanged, each of which copies the event into a local `h` before invoking it. After that come eleven backing fields with blank lines between them, typed as System.Guid, System.Nullable<System.Guid> and System.DateTime. Each column property then takes about eighteen lines, and the attributes are written as global::System.Data.Linq.Mapping.TableAttribute and AssociationAttribute.

Nothing here is functionally wrong. The cost is readability. The file is mostly boilerplate, so the parts that actually matter get buried. Those are the PaymentID and ApprovedByPersonID setters, which throw ForeignKeyReferenceAlreadyHasValueException when the matching EntityRef already HasLoadedOrAssignedValue, and the two association setters that keep both sides of the relationship in step. The sibling payment entity classes follow the same pattern and get the same treatment, so all of them end up looking alike.

My plan is to move to file-scope usings for System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. I drop System.Data and System.Linq.Expressions, which probably have no remaining users in this class, but I'll let the compiler confirm that. I'll use C# aliases and short forms: Guid, Guid?, DateTime, string.Empty, and [Table], [Column] and [Association]. The fields go on one line each. Each simple column property collapses its getter and setter onto one line, keeping the same compare, SendPropertyChanging, assign, SendPropertyChanged sequence and the same property-name strings. I'll also drop the redundant `this.` qualifiers and doubled parentheses. I considered auto-properties or a shared SetField helper, but auto-properties would break the Storage mappings, which name the `_X` fields. A helper would also change how the foreign-key guard is ordered relative to SendPropertyChanging. So I keep the explicit fields and inline bodies. The events and the two Send methods move to the end of the class, and they keep their null checks, so raising with no subscribers is still a no-op.

The tricky parts are the association setters. In tw_Person and tw_Payment, the condition must still be "previous differs from value, or the ref has not been loaded or assigned". If previousValue is non-null, I must clear the entity and remove this from previousValue's tw_PaymentTypeAdjustments; then set the entity, and on a non-null value add this to the new side's collection and copy the key. On null, the key resets to default(Guid?) for _ApprovedByPersonID and to default(Guid) for _PaymentID. The setters write the backing field directly here, which skips the FK guard in the public setters. I'll keep that, since going through the property would throw. Every attribute's Name, Storage, DbType, IsPrimaryKey, ThisKey, OtherKey and IsForeignKey text has to carry over character for character.

Beyond this class, the other generated payment entities get the same rewrite. Those include tw_Payment with its EntitySet attach and detach callbacks, tw_PaymentTypeOther, tw_PaymentAppliedToInvoice and probably the remaining payment-type tables. Each one needs the same careful check on its mapping strings. Because these classes are partial, I also need to look at whether any partial counterpart relies on the removed usings or calls SendPropertyChanging or SendPropertyChanged with String-typed arguments. That should still compile, but it's worth a build.

A test should check several things. First, the mapping metadata: the table name, each column's Storage and DbType, the primary key, and both associations with their keys. Second, setting a column to a new value raises PropertyChanging once and then PropertyChanged with the exact property name, while setting the same value raises nothing. Third, changing PaymentID or ApprovedByPersonID after the related entity is assigned throws ForeignKeyReferenceAlreadyHasValueException. Fourth, assigning tw_Payment or tw_Person adds the entity to the parent's tw_PaymentTypeAdjustments and copies the key. Finally, reassigning removes it from the old parent, and assigning null resets the key to its default.